Cells in the data presenter cannot be edited for ordinary data types. Strings, the integer types, float, double, decimal and DateTime have no editor, so double-clicking such a cell does nothing useful. These cells should be editable as text. What the user types should convert to the field's type in the field's culture, and text that does not convert should be flagged as invalid instead of overwriting the value.

ValueEditor keeps a table of default editors, s_defaultEditors, keyed by value type. Nothing registers the common data types in it, so a cell bound to an int or a string finds no editor. The editor also knows nothing about what it edits: it has only Value and a private _isInEditMode flag. I plan to fill the table in a static constructor, mapping string, the eight integer types from sbyte to ulong, float, double, decimal and DateTime to a text editor. Registering in the base class's static constructor means the defaults are in place before any lookup. Other registrations can still replace an entry, because they write to the same dictionary afterwards.

For the text editor to convert text, the base class needs ValueType and Culture. Culture falls back to the current culture when null. The cell should set both from the field's EditAsTypeResolved and ConverterCultureResolved when it creates the editor. I also expose IsInEditMode as read-only, so a derived editor can select its text when edit mode starts. Tests should cover several cases. An int field should accept "42" and reject "abc" without changing the value. A decimal should parse with a comma in a culture that uses one. Empty text should give null only for nullable types.